The dialog's owner-selection code casts WinSkattMain.Instance.MainWindow to Window over and over. It is noisy and harder to read than it needs to be. Please tidy it so the logic reads plainly. The owner must still be the newest window the main window owns, or the main window itself when it owns none.

In its initialisation handler, the dialog picks its owner from WinSkattMain.Instance.MainWindow. If OwnedWindows.Count is 0, the owner is the main window. Otherwise it is the last entry in OwnedWindows, at index Count - 1. Every access goes through an explicit (Window) cast, four times in four lines. That buries a simple rule. Sibling dialogs already read MainWindow.OwnedWindows directly, which suggests MainWindow is probably typed as a Window or a subclass of it, so the casts do nothing. I still want to confirm the property's declared type before I drop them.

I will remove the casts and leave the branching alone. Count == 0 still selects the main window and index Count - 1 still selects the newest owned window, so behaviour does not change. I will not pull the lookup into a shared helper. The same pattern repeats across many dialogs, and this pass is only about removing noise. Other dialogs with the same redundant casts, and redundant (bool) casts on FormExist, get the same cleanup. A check should confirm that the owner is still the main window with no owned windows, and the topmost owned window otherwise.